Safe-load writes ignore the requested zero padding. When a value is shorter than the data register's word, each word should get leading zero bytes and the data bytes after them. Today the single-word path skips padding and the burst builder copies bytes as if no padding exists, so parameters end up misaligned.

Two things are wrong today. When the whole package fits, the short path calls WriteSafeLoad with a hard-coded 0 for padding instead of the caller's zeroPadding. And even when padding reaches the burst builder, the inner loop over m copies straight from the package: from one flat array at (pageNum * wordLen + k) * dataReg.BytesWrite + m, or from packs[...].values[m] with several packages. So zeroPading has no effect on the bytes produced. I am passing zeroPadding through on the short path. In the builder, the first zeroPading bytes of each word become 0. The remaining bytes then come from the package at an offset shifted by zeroPading. For a single flat package, the word stride becomes BytesWrite - zeroPading.

Edge cases: with zero padding the result must match what happens now. With several packages, each package must hold at least BytesWrite - zeroPading bytes. I still need to check that nWord (values.Length / bytesPerWord) uses the unpadded word size, and that the remainder/paging path passes padding the same way. A test should build the burst for one package and for several with nonzero padding, and check both where the zeros fall and the byte order.